Colours can be read from hex strings such as "#AFF5FFE0", but they cannot be written back out in the same form, so a saved colour cannot be reliably reloaded. Colour conversion should work in both directions. Existing callers, including the plugin button's default brushes, must keep the same colours.

Today PluginButton builds its default PressedBorderBrush and PressedFill from ConvertStringToColor, which reads a hex string. I am adding ConvertColorToString, which writes "#AARRGGBB" with invariant culture. I am also keeping ConvertStringToColor as a thin wrapper over GetColorFromHexString so the pair reads as a matched couple and older callers keep compiling. Inside the library, the hex parser is the real entry point. So the button's static metadata should call GetColorFromHexString directly rather than go through the wrapper. The defaults themselves stay as they are.

There is one edge case. "#D7DF23" has six digits and no alpha, while the writer always emits eight digits. The colour should still round-trip, but the text will not. I still need to check that the parser gives full alpha for six-digit input. Other callers of ConvertStringToColor probably need the same look. A test should pin down three things. Both button defaults must parse to the same colours as before. Writing a parsed eight-digit colour must return the same upper-case string. Parsing that output must give back an equal Color.